On Android, checking for a new app version and downloading the update package do nothing useful: both calls fail as not implemented. The user cannot learn that a newer build exists, is not told when none does, and a forced update is never fetched or handed to the system installer. The check should ask the update server (the custom update path, or the database's data server for a global check) off the UI thread and report what it finds. The download should run in the background and report progress and completion on the main thread so the UI can react.

Right now CheckUpdateAndroidClient and DownloadFile in CheckUpdate both throw NotImplementedException("B7"). Whatever handles the update events, such as the dialogs offering a new version or saying none was found, never gets called, and the DownloadFileCompleted event is never raised. The fix is to give both methods real bodies, built on the event-raising helpers the class already uses (OnUpdateAvailable, OnUpdateUnavailable, and probably OnDownloadProgress and OnDownloadCompleted, which I still need to check feed DownloadFileCompleted).

For the check, I pick the server first. If the check is not global and CustomUpdatePathValue is set, I use that. Otherwise I use MainApp.CurrentApp?.DataServerUrl. The rest runs on a ThreadPool work item so the network call stays off the UI thread. If no URL is available, I throw InvalidOperationException inside the work item, so it ends up in the same catch that logs through Log.Write as any SOAP or parse failure. A failed check therefore never crashes the app. I call DataStorageClient.CheckUpdateStatus with an InvokeArgs element carrying the program version and a DeviceInfo element with the device id and model. Then I parse the reply with XElement. Only when State equals NewVersion and a SoftwareVersionDescription element is present do I raise UpdateAvailable. Otherwise I raise UpdateUnavailable, but only if notify asks for it.

The server sends the package FilePath relative to itself, so I resolve it against the server's Uri. That way the downloader gets an absolute address. Missing optional attributes fall back to defaults: Forced becomes false and ReleaseDate becomes default. A missing Version attribute will make Version.Parse throw, and that lands in the logged catch.

For the download, AsyncCompletedEventArgs suggests WebClient.DownloadFileAsync, but that API is obsolete. I use HttpClient inside Task.Run instead and keep the same event argument type, so subscribers need no changes. I read with ResponseHeadersRead and stream into File.Create through an 81920-byte buffer, calling EnsureSuccessStatusCode first so an HTTP error counts as a failure. When there is no Content-Length, the total is -1. Progress events go through a Handler on Looper.MainLooper. I copy the running byte count into a local for each post so every callback sees its own value and not the final one. The completion event is posted on every path, carrying any caught exception, so a listener waiting on it never hangs.

The B7 tests should pin down three things. First, when the server has no newer version, "Updating: New app version not found." appears. Second, a non-forced new version shown against a refusing licence server does not offer "Download and update now?". Third, a forced update announces version 2.0.0, and after OK the downloaded bytes match the package on the server and reach the package installer as application/vnd.android.package-archive through the app's content provider, with no dialogs left open. That last test waits on DownloadFileCompleted, so raising completion reliably matters. The dialog texts and the installer handoff probably live in the event handlers elsewhere, which I still need to check.